In the lobby, when an item is dragged onto a slot that refuses it, the icon goes back under its original place but stays at the spot where it was dropped. It should snap back to the centre of its place so the inventory and slots look tidy.

In ItemPlaceController, the branch that handles a refused drop only calls icon.transform.SetParent(iconPlace). SetParent keeps the world position by default, so the icon is reparented but left wherever the pointer let go. The fix is to reset the local position after reparenting by setting localPosition to Vector2.zero. Passing false for worldPositionStays would be the other route, but it keeps whatever local offset the icon had when it was dropped, which is probably not zero. An explicit reset is clearer, and I'll add a short comment saying why.

For the test, the existing LobbyTests scenario drags inventory item 2 onto PERK SLOT 3, which is locked until level 3, so the drop is refused. That makes it the right place to check. After the drags, I'll assert that every active Image named "Icon" under LobbyController.Instance sits exactly at its parent's position. That pins down the snap-back, and any icon left mid-drag would fail it.